When several stages sit at the same Z, each one currently gets its own slice index, so fixtures that belong to one physical plane get split across different slices. Stages that share a Z should map to a single slice, with indices counting distinct Z levels in order.

Right now the loop over `stages` (ordered by Z) keeps a running `sliceIndex` counter that goes up once per stage. Every `VoxelFixture` built for a stage is tagged with that counter. So two stages at the same Z end up with indices 0 and 1 even though they are one plane. The extent calculation further down already reduces the Zs with Distinct, which means slices are meant to match distinct Z values. The indices should agree with that.

I'll compute the index for each stage as the number of distinct Zs strictly below its own. Equal Zs then share an index, and the values still run 0..n-1 with no gaps. I could instead track the previous Z and bump the counter only when it changes. That also works because the list is sorted, but it depends on the ordering and on exact float equality between neighbours. The count approach is quadratic, which is fine for a stage list. A test should give three stages at Z values a, a, b and check that the fixtures carry slice indices 0, 0, 1.